Some local variable names in the tween code read poorly. The tween returned from the speed-based move is called `twTween`, and so is the loop variable in `TweenCollection.KillAll`. The names should read plainly so the code is easier to follow. Behaviour must not change.

The move method builds a linear, speed-based `DOMove` tween and stores it in a local called `twTween`. The `OnComplete` callback stops the wobble animation, and the tween is then added to the `tw` collection. `TweenCollection.KillAll` loops over its list with a variable also named `twTween` and kills each entry. The "tw" prefix is unclear. It seems to echo the `tw` field, so `tw.Add(twTween)` stutters and reads as if the variable belonged to that collection. Plain `tween` says what the value is. This is a naming cleanup that goes with similar renames in other files, such as `candHead` to `candBone` and `seedDel` to `baseSeed`.

The only care needed is scope. Each method must have no other local or parameter already called `tween`. In the move method, both the declaration and the `tw.Add` call must be updated. In `KillAll`, the name appears only in the loop header and body. The lambda captures `wobble`, not the tween, so it is untouched. No test is needed. A compile plus a quick play of the movement sequence is enough to confirm behaviour is unchanged.